The Magic Supremacy test builds a fake tome by hand. It makes an ItemData with the tome's name and type and borrows the Hammer's drop prefab and icons. The real item is never involved, so the test can pass even when the mod's actual tome would behave differently. It also only checks that the tome is equipped and sits in the second belt slot. It never checks the common case where a belt is worn too. The test should use the mod's real tome, obtained the way a player gets one. It should confirm that equipping the tome keeps an equipped belt on, with the belt in its own slot and the tome paired beside it.

Right now Tome() builds a SharedData with the name "$item_ms_tome_inspiration", a Utility type and a stack size of one. It takes its drop prefab and icons from "Hammer", adds the item straight to the inventory and returns it. That item never comes from the mod, so none of the mod's own setup for the tome is exercised. The borrowed Hammer prefab could also steer the plug-in's slot logic in ways a real tome wouldn't. The other mod tests build items the same way (the Bows Before Hoes quiver, the Adventure Backpacks packs, the Better Archery quiver), and they are being moved off it as well.

To get the real item, I run "spawn MS_Tome_Inspiration 1 1 0.5 p" through the console, where "p" has the player pick it up. That needs devcommands, so I read Terminal.m_cheat first and toggle devcommands on and back off only if it was off, leaving cheat state as I found it. I could call Inv.AddItem with the prefab name instead, as the belt and the Better Archery quiver do. The spawn path is closer to how a player actually receives the tome, though. I then find the item with Last() on its m_name, so a stray earlier tome doesn't get picked.

The bigger gap is the belt. A tome and a belt are probably both utility items. The plug-in's job is to let the tome take the second belt slot without pushing the belt off. So the test adds "BeltStrength", equips the belt first and then the tome, ticks, and asserts that both remain equipped through _p.IsItemEquiped. It also asserts the tome's gridPos is still (Slots.Belt2X, Slots.QuickRow(Inv)). The belt's gridPos must equal Slots.SlotCell(Inv, Slots.Belt), and Slots.PartnerOf at that cell must be the very same tome object. That pins down the pairing, not just where each item landed. The test name changes to say "beside the belt".

Cleanup needs to cover both items. The finally block unequips and removes the tome and the belt, then ticks, so later tests in the fixture don't start with a belt still worn or an extra tome in the bag. The header comment is updated to mention the belt. The Inspiration/HUD tests further down in the file probably call Tome() too, so I should check they still behave now that it returns the mod's real tome.